Two problems in the sale screen's add-item logic. First, when an article has a companion (complemento) whose code matches no article in articulos, by either its unit code or its box code, adding the article fails, because later steps read the first row of an empty lookup. A missing companion should simply be skipped so the main article can still be sold. Second, wholesale pricing (preciomayoreo) currently overrides a line that is being sold per piece once the quantity threshold is reached. Wholesale price should not apply to per-piece sales. The same behaviour should hold on the other sale screens.

In the loop over m_complementos, each companion code is looked up in articulos by codigo. If nothing is found, it is looked up again by codigocaja. The inner loop over dgv_articulos then compares each grid row's code with m_datos1.Rows[0]["codigo"]. Nothing checks that the second query returned anything. A companion code that exists in neither column leaves m_datos1 empty, the Rows[0] access throws, and the whole add-item action fails. Stale companion entries, for example after an article is deleted or recoded, are enough to make the parent article impossible to sell.

The simplest fix is to leave that companion out and go on to the next one. I don't want to raise an error or insert a placeholder line, because then one bad link would still block the main article. I'll add a continue right after the codigocaja fallback and before the grid is scanned. This means a companion found by neither code adds nothing to the sale and runs no quantity merge or concentrar logic. The other screens that build companion lines have the same unguarded Rows[0] pattern, so each of them needs the same guard. Their comments also say a companion code must exist, and those comments need updating.

The wholesale check requires preciomayoreo above 0, cantidadmayoreo above 0, and cantidadmayoreo at or below m_cantidad_agregar plus m_cantidad. When all three hold, it replaces m_precio_lista and m_preciofinal with the wholesale price and then reprices lines already added. It runs even after a per-piece price was picked earlier, which silently turns a piece price into a wholesale one. m_bandera probably marks that per-piece choice here; it still needs a look to confirm. I'll prefix the condition with !m_bandera. The threshold arithmetic stays exactly as it is. Per-piece lines then keep their piece price, and the repricing of earlier lines is also skipped for them. The sibling screen that uses m_porpieza gets the same guard.

A test should add an article whose companion code matches neither codigo nor codigocaja and check that the main article is added without an exception. It should add a companion found only by codigocaja and check that it still resolves. For wholesale pricing, with threshold 10 and 7 units already on the sale, adding 3 normally should switch to preciomayoreo, since 10 ≤ 10. The same addition sold per piece should keep the piece price and leave the earlier lines' prices unchanged.